The verbose method-entry traces written by the advanced VISCA camera panel and the VISCA protocol classes carry only a severity and a text message. In a busy trace log they cannot be told apart from other verbose output by anything but string matching, so filtering or routing them is awkward. These entry traces should carry one fixed event identifier, the same in every class, so that trace listeners can select or suppress them. The message text, the Verbose level and the panel's behaviour with or without a connected camera controller should all stay as they are.

In `ViscaCameraUserControlAdvanced`, each method opens by declaring a `MethodName` constant. It then calls `Debugging.TRACE_EVENT(TraceEventType.Verbose, className + MethodName)`. This pattern runs through the constructor, `OnNetworkDevicePropertyChanged` and the seven check-box handlers (`checkBoxAutoInfrared`, `checkBoxAutoStable`, both flip boxes, freeze, infrared and power state). The call passes only a type and a string, so whatever the helper writes has no event identifier the listener could key on.

What I want is the shape `System.Diagnostics.TraceSource.TraceEvent` already uses: type, integer id, message. The helper probably gains or prefers that three-argument form. That makes every existing two-argument call a place to update. If the older form goes away, the build itself points to each one. I intend to use the value 16 for all of these method-entry traces. That way a listener filter on that id catches the whole family, from the UI panels to the inquiry messages.

I am choosing to write the id at every call site rather than hide it behind a default parameter or a second wrapper. A default would leave call sites looking unchanged, and later calls would silently inherit an id nobody picked. An explicit argument keeps each trace self-describing and matches the `TraceSource` convention. The other option the code suggests is a per-class or per-method id, but that defeats the goal of filtering entry traces as one group. So the same number goes everywhere. A shared named value might read better than a bare 16 later on. For now, consistency across files matters most, and the literal is easy to find with a search.

The work goes well beyond this control. The message console control's constructor needs the same update. So do the constructors and `CreateMessage`/`CreateResponse` overrides of `ViscaPowerInquiry`, `ViscaDZoomModeInquiry`, `ViscaModeInquiry`, `ViscaIcrModeInquiry`, `ViscaFocusModeInquiry`, `ViscaFreezeModeInquiry`, `ViscaDisplayModeInquiry`, `ViscaStabilizerModeInquiry`, `ViscaPictureFlipModeInquiry` and `ViscaTitleDisplayModeInquiry`. There are probably more callers elsewhere in the library, and I still need to sweep the whole solution for two-argument calls so none are left with the old form.

Nothing else in these methods should move. The `CameraController == null` guards stay in place. With no device attached, a toggle still only changes the check box and is never queued or sent. `OnNetworkDevicePropertyChanged` still leaves the panel disabled with the last values when there is no controller. In the inquiry classes, the label is still appended to `Message` before `base.CreateMessage` runs, so it still leads the console text. `ViscaModeInquiry` still reads the mode only after the base call reports the reply complete. The trace stays first in each method, right after `MethodName`, so the entry log lands in the same order relative to the work. The only effect is one extra integer in each trace record. Any listener that filters by id should be checked, because it will now see 16 where it previously saw whatever the helper used before.

A test should attach a capturing listener and then do three things: construct the control, toggle a check box with and without a controller, and build an inquiry message. It should then assert that each captured entry has type Verbose, id 16 and the exact `className + MethodName` text. A second check should confirm that the check-box handlers and message construction behave as before, with no command issued when the controller is null and the inquiry labels still at the front of the message text.